Sending a request to the Ortec optimization service leaves the request stream open after the JSON body is written. Also, when the call fails with no HTTP response at all (timeout, DNS or connection failure), the error handling hides the real failure. The stream should be released, and transport failures should surface as they really are.

Right now the method gets the request stream from GetRequestStreamAsync, writes the UTF-8 JSON bytes, and flushes, but never disposes the stream. With HttpWebRequest the body is probably only finalized once the stream is closed, and the stream holds the connection until then. I will wrap it in a using block so it closes before GetResponseAsync runs. The write and flush stay inside the block, in the same order as before.

The catch takes any WebException and reads ex.Response so that a non-success status can hand its body back to the caller. A timeout or connection failure has no Response, so GetStringAsync receives null and probably throws something unrelated, such as a NullReferenceException, which hides the real error. I could check for null inside the catch and rethrow, but an exception filter on ex.Response != null is cleaner because it leaves the original exception and its stack untouched. Tests should cover three cases: an error status still returns its body, a connection failure propagates as a WebException, and the request body arrives complete.